Logging calls across the codebase go through single-letter methods such as Logger.a, so a reader cannot tell an informational message from a condition check without working out which overload fires. Calls should state their intent by name: informational messages, errors, and checks that a condition holds. This makes the log traffic readable and reviewable.

In this file, Logger.a is used two ways. With a string and an empty object array, it writes an informational message: the "IsShowTimePlayerMoved = false, showtime camera force stop" line before the camera is force-stopped. With a bool, it checks that scopeHandle is null before a new scope is opened with r.a(Sync.Free) and the show-time camera starts. The only thing telling these apart is the argument type. The same overloaded calls appear in other files, some written as Logger.LogFormat or Logger.c.

The App.Avatars Logger now has named methods: Info, Warning, Error, and two Assert overloads. The one-argument Assert logs "Assertion failed" when the condition is false and does not throw. So I map the string call to Info and both null checks on scopeHandle to Assert, keeping arguments and behaviour the same. Every caller in the project needs the same rename, including the ones not reached yet, and it would be worth checking that no calls to the old single-letter names are left. A test should confirm that Assert(false) logs an error and does not throw, and that Info with an empty argument array prints the format string unchanged.